When exporting event logs to Excel, the save dialog proposes a file name built from the current culture's short date. In cultures whose short date uses slashes, that proposed name contains path separators and is not a usable file name. The suggested name should always be valid.

The default name for the save dialog comes from string.Format with DateTime.Now.ToShortDateString() followed by hour, minute and second joined by hyphens. The short date follows the current culture's pattern, so something like an en-US date puts forward slashes into dialog.FileName. The dialog then reads them as directory separators or refuses the name outright. I still need to check which of the two it does.

The smallest fix is to replace "/" and "\" in the date text with "-" before formatting. That matches the hyphens already used in the time part and keeps the culture's day/month/year order. Forcing an invariant format such as yyyy-MM-dd would also work, but it changes what users see. Separators like "." are valid in file names and stay as they are. A culture-based test should check that under en-US the proposed name contains no slash or backslash.